When an observer detaches itself from a subject while it is handling a notification, the other observers on that subject do not reliably get the same notification. One may be skipped, or the notification may fail partway. Every observer attached when a notification starts should receive it exactly once, even if one of them detaches during the round. Self-detaching observers are a normal pattern, so this needs to be dependable.

My guess is that `NotifyObservers` on `ModelSubject` walks the live observer collection and calls `UpdateData` on each entry. If an observer calls `DetachObserver(this)` from inside `UpdateData`, that collection shrinks mid-loop. An indexed loop then skips the observer that moves into the freed slot, and a `foreach` over a `List` would throw instead. I still need to read the actual loop to see which of these happens. The fix I lean towards is iterating over a snapshot of the observers taken at the start of notification. Iterating backwards, or queueing detaches until the round ends, would also work, but both are more fragile or more invasive. A snapshot has one edge to accept: an observer detached by an earlier one in the same round still receives that round.

To pin this down, I'll write a test in this file with a minimal `TestSubject` derived from `ModelSubject` and a `DetachingObserver` that counts its calls and detaches on its first call. I attach two of them, send one `NotificationEvent(subject, null, null)`, and assert each was called exactly once. That needs the `Ch.Ixmeto.Common.DesignPatterns.Observer` namespace imported. I should also check that an empty subclass of `ModelSubject` compiles without any overrides.